After the MudBlazor package upgrade, the event info panel no longer builds against the library. It still opens the non-generic list and list item components and passes the old parameters for "not clickable" and "no gutters". Those names no longer match the library's API, so the frontend fails to compile or misbehaves at render time. The panel should work with the current MudBlazor again and look the same as before: a dense, non-interactive bullet list with no side padding, showing the seven localized event fields, each with the arrow icon.

EventInfo builds its render tree by hand. Inside the body text it opens a MudBlazor.MudList with Clickable set to false, Dense set to true and DisableGutters set to true. In its child content it opens seven MudBlazor.MudListItem components, one for each of EventNameInfo, EventDateInfo, EventTimesInfo, EventDescriptionInfo, EventIsActiveInfo, EventRepeatDailyInfo and EventRepeatWeeklyInfo. Each item gets the same inline SVG path string as its Icon and a localized Text. The aim is a list that reads as plain bullet text inside the paragraph.

The trouble is the library upgrade. In the MudBlazor version we now reference, the list and list item components are generic over a value type, the Clickable flag has given way to ReadOnly, and DisableGutters has been replaced by a positive Gutters flag. The old non-generic type names no longer resolve. Because parameters are passed by string name through AddComponentParameter, a stale name like "Clickable" would otherwise only fail at render time, when the component rejects an unknown parameter. So both the type arguments and the parameter names have to move together.

My plan is to open MudList<string> and MudListItem<string>, pass ReadOnly true instead of Clickable false, and Gutters false instead of DisableGutters true. Dense stays true. I pick string as the type argument because the items never bind a Value or a selection, so the type is irrelevant to behaviour, and string matches what I'm using in HotspotInfo for the same pattern. I'll keep the sequence numbers exactly as they are. Renumbering would buy nothing, and matching slots keep the diffing stable. I'll update the comment so it says the list is read-only rather than not clickable, since the old wording would point at a parameter that no longer exists.

I'll leave the seven copies of the inline SVG icon alone. HotspotInfo reuses a shared ArrowIcon constant, and pulling EventInfo onto something similar is tempting. But this change is about API compatibility, and the existing comment already notes that an icon change has to touch all seven items. Folding them together can be a separate cleanup. One edge case is whether ReadOnly matches the old Clickable=false. In the new API it should stop hover and selection styling as well as clicks, which is what we want for informational bullets. I should still check in the browser that the items don't pick up a ripple or a pointer cursor. Gutters=false should give the same padding-free layout as before.

Other parts of the frontend need the same upgrade to compile. HotspotInfo gets the identical list treatment. Every MudChip in the lot and country road panel items becomes MudChip<string>. The MudCheckBox<bool> in EditCountryRoadForm moves from Checked/CheckedChanged to Value/ValueChanged. Beyond those, I still need to search the project for any remaining non-generic MudList, MudListItem or MudChip uses and for the old parameter names. Because the names are strings, the compiler won't catch the parameter renames everywhere. Separately, a couple of panel items drop a stale constants import, and the flag icons and storage base URL need a home in the frontend now. Those pieces live elsewhere.

A test should render EventInfo, for instance with bUnit and a stub localizer. It should check that the list renders without throwing on unknown parameters and that exactly seven list items appear with the expected localized texts in order. It should also check that the list carries the dense styling without gutter padding, and that clicking an item doesn't change any selection state. The same kind of render test for HotspotInfo and the chip panels would catch parameter-name regressions that only surface at runtime.